The job-status rule that stops a job entering a status while another job already holds it works the wrong way round. It currently passes only when some other job is in that status, and it should pass when none is. For example, only one job should be on site at a time.

ValidateJobStatus returns true when the invalid status list is null or empty. Otherwise it maps the status codes to type ids through _staticDataService and returns the result of _jobDataService.GetAreStatusesUsedByAnyJobs(jobId, ids) unchanged. That call answers "is another job already using one of these statuses?", which is the failing condition. Returning it directly means validation passes exactly when the rule should block, and fails when nothing is in the way. The doc comment matches that wrong behaviour, so the fix is to negate the result and rewrite the comment to say it returns false when any other job uses one of the type ids. I am leaving the data-service query alone because other callers may rely on its meaning. The return-true path for an empty list stays as it is.

A test should combine the children rule with the by-jobs rule on the same status field. It should move J1002 to On site with no other job on site and expect no "Another job is on site" message. Then, after saving J1002, it should try J1001 and expect that message to appear.